The flow security usage visitor has explicit casts to Identifier wherever it records read members from attribute path steps, referenced attributes and referenced associations. They clutter the code and likely trip redundant-cast warnings. Please drop them without changing which members get recorded.

When FlowSecurityUsageVisitor collects read members, it adds tuples to readMembers. The first element is an entity identifier. The second is step.AssociationId, referencedAttributeIdentifier or referencedAssociation, each cast explicitly to Identifier. Those values are probably already typed as Identifier, or convert to it implicitly, so the casts do nothing beyond adding noise. Dropping them lets the tuple elements convert implicitly to the element types that readMembers expects.

I remove only the casts and leave the loops, FindReferencedAttributes and FindReferencedAssociations as they are. One thing needs care. If any of those values is some other type and the cast is doing a real explicit conversion, taking it out would either fail to compile or pick a different conversion. So I should check the declared types of AssociationId and of what the two Find methods yield before I finish. No other file needs to change. The build is the main check. Existing tests over readMembers should still see the same entity and member pairs for attribute paths and expressions.